Arc tessellation is the number of straight segments used to approximate an arc when its vertices are enumerated. Today it is taken from a value kept on the geometry base class. The rest of the spatial types are moving to read tolerances and tuning values from the shared parameters object. The arc should take its segment count from that same shared setting, so one configuration point controls how finely arcs are drawn. Arc geometry types also need to be extendable in separate source files, as the other geometry classes are becoming. The vertices produced should otherwise be the same.

ArcZ's vertex enumeration starts at StartAngle and steps by 2π divided by BoundedGeometry.LineSegments. It decreases the angle when _ClockWise is set and increases it otherwise, wrapping into the range 0 to 2π. It stops once the angle returns to StartAngle or once index + 2 reaches the segment count with index not zero. At that point it emits the exact EndAngle point so rounding leaves no gap. The problem is that the segment count lives on BoundedGeometry. Other types such as PointZ and the equality checks now read TOLERANCE3D and TOLERANCE2D from Parameters.TheParameters, so the arc should read ARC_LINE_SEGMENT_COUNT from there as well. I replace all three uses, the termination test and both step computations, so they cannot drift apart. Changing only the step would let the stop condition use a different count and cut the arc early or let it run long.

While I'm here I write the point expressions as vector times scalar, Vx3D * Math.Cos(angle), rather than scalar times vector. That probably matches the operator overloads SPoint3D reliably provides. I still need to confirm which forms are defined. The arithmetic result is unchanged. I also make the class partial, as PointZ, BlockZ, Image3D and the others are becoming, so further members can live in another file.

Edge cases: a segment count that is very small or zero would break the division. I should check what values the parameter can take and its default. Remaining uses of BoundedGeometry.LineSegments elsewhere still need a look. A test should enumerate a quarter arc in both directions with a known segment count. It should check that the last vertex equals the EndAngle point, that the vertex count follows the configured value, and that changing the parameter changes the tessellation.